The task filter screen in the mobile app is out of step with the filter option sets it works with. It refers to the To-do tab and to task type, protocol type, status and overdue choices by names that the rest of the app no longer uses, so it will not build against them. "Clear filters" also resets to placeholder values rather than the "all" choices that the pickers show first. The screen should use the same vocabulary as the option labels and filter classes. Clearing should land on the "all" and "include overdue" entries, and applied-filter counts should only count real restrictions.

The filter view model checks NavigationService.CurrentTaskTab against TaskTabs.ToDo in its constructor, when building the composite, when filtering, when clearing, when selecting and when applying. Its clear command resets the selections to TaskTypeOptions.Unknown, ProtocolTypeOptions.Unknown, TaskOverdueOptions.Unknown and TaskStatusOptions.Unknown. The counting helpers switch on Herd/CowGroup/Cow for task type, Completed/Rejected for status, and Protocol/Todo for protocol type. The overdue helper treats anything other than Unknown as an active filter.

None of this matches the option names used by the display extensions and the individual filter classes I'm aligning at the same time. Those use AllTaskTypes, TimedAI, Treatment and Other for task type; AllProtocolTypes, Reproduction and Other for protocol type; AllTaskStatus, Completed and Skipped for status; and IncludeOverdue and ExcludeOverdue for overdue. The tab is Todo. So I'm renaming the references rather than adding aliases or mapping code. One vocabulary across the view model, NavigationService, the extensions and the Filter* classes is simpler than keeping two sets of names and translating between them. Adding aliases would also break switch statements that have two case labels with the same value.

The clear command's own comment gives the key rule. Index 0 is selected for each list, so the first value in each enum list must be the "no filter" choice. Resetting to the "all" members keeps the picker selection and the stored selection consistent. It also makes the view model's clear behave the same as NavigationService.ClearTodoTasksFilters and ClearDoneTasksFilters, which I'm moving to AllTaskTypes, AllProtocolTypes, IncludeOverdue and AllTaskStatus. The counting helpers then line up with what the filter classes actually narrow. TimedAI, Treatment and Other add a FilterTaskType. Completed and Skipped add a FilterStatus. Reproduction and Other add a FilterProtocolType. Each bumps the applied count by one, and the "all" values fall through and add nothing. The overdue check becomes "not IncludeOverdue", so ExcludeOverdue is the value that adds FilterExcludeOverdue. I'll update the doc comments to name the new members so they don't describe cows and herds any more.

There are some edge cases to watch. If the enum's underlying default is not the "all" member, a freshly constructed selection would count as a filter; I should check the enum ordering against the picker lists. ActionStatus is a separate enum and keeps its ToDo member, so the filtering loop's status check stays as it is. Only the tab comparison changes. "Other" now means different things in two enums: a remainder of action types in one, and non-Reproduction protocols in the other. The two are independent, but it's worth keeping in mind when reading the switches.

Other places probably still use the old tab and option names: the views binding the pickers, any code building the option lists, and tests. I'll search the solution for the old member names and fix each hit so the build is clean.

A test should cover the following. Clearing on the Todo tab leaves AllTaskTypes, AllProtocolTypes and IncludeOverdue, with an applied count of zero. Clearing on the Done tab leaves AllTaskTypes, AllProtocolTypes and AllTaskStatus, with no responsible selected. Choosing TimedAI, Skipped, Reproduction or ExcludeOverdue each raises the count by exactly one and produces the expected filter. Visibility flags should follow the Todo tab: the status and responsible filters are hidden and the overdue filter is shown.